The getters that rebuild saved Vector2 and Vector3 values from the JSON record, GetVec2 and GetVec3, store the new vector in a throwaway local before returning it. This is small clutter. They should read as plain single-expression returns, with no change in behaviour, so the savable classes stay easy to scan.

In SavableVec2 and SavableVec3, GetVec2 and GetVec3 look up the JSONObject for this ID in VariableManager.JsonRecord. They read the "x", "y" and, for the 3D case, "z" fields via .n. They build a vector, assign it to a local named v, and return v. The local carries no meaning and is never inspected or changed. It is just an extra line in each method. I'm returning the constructed vector directly and keeping the JSONObject local, because it names the record and keeps the indexing readable.

I'm deliberately not folding the lookup into the return or touching how missing keys are handled. Any behaviour around an absent ID or field stays exactly as it is today. Nothing else needs to change. If there is a test, it should confirm that a saved Vector2 and Vector3 read back with the same components as before.